The audio and gameplay scripts mix two styles. Some comments start with a lowercase letter and some don't. Some members are one-line expression bodies and others use full blocks. We want one consistent convention: capitalized comments and block bodies, with no change in behaviour. Uniform style makes the code easier to read and review.

In FMODStudioSource, the header comment starts lowercase. Play() packs its OneShot branch onto a single line: it calls RuntimeManager.PlayOneShotAttached with Event and gameObject, then returns. The other scripts use the same compressed style, with lowercase comment openers and expression-bodied members. Cases include sfxtest.instance, Item.DOText, Item.InVolume and SkillTreeButtonFlag.nextData. The convention we're moving to capitalizes comments and writes members as braced blocks or get accessors.

This is purely cosmetic, so the work is to rewrap without touching logic. In Play() the OneShot path still plays and returns early. The empty-Event guard stays ahead of it, so the instance creation below it is unaffected. I expand to braces rather than reformat piecemeal because that matches how the rest of the file already writes its if-blocks. Nothing new needs testing. The existing behaviour of one-shot versus held playback should compile and behave identically.